Several generated controller files in the Vortaltests, ViewElements and Test projects carry long lists of using directives for namespaces they never reference. This clutters the files, causes unused-using warnings, and hides which libraries each controller really depends on. The generated output should import only what it uses.

In this controller file the using block pulls in FoliumControls.Callbacks, TreeModel.Model, Constants, Exceptions, MvcLib.Enums, Common.Enums and Common.Metadata alongside the namespaces the body actually relies on, such as System.Web.Mvc, MvcLib.Controllers, ViewElements, Triggers, Expressions, the helpers and the Vortaltests Models. The stray imports probably come from a shared header that every generated controller receives regardless of content. The same pattern shows up in the sibling generated controllers, so I will prune each of them. I will not try to qualify types or add global aliases.

The risk is that one of the dropped namespaces supplies an extension method or a type that only resolves through that import. A name lookup would not catch that. So the check that matters is a clean build of every affected project with no new unresolved-symbol errors. If the header comes from a template, the template also needs a look so regeneration does not bring the imports back.